The first GE Optisonde driver still declares its channels with units and categories that no longer match the shared physics naming that the other instrument drivers are moving to. Dewpoint and temperature are tagged with an old Celsius name, and relative humidity uses a separate RH category with a ratio unit. The driver should describe its three channels in the current unit and category vocabulary, with the same meaning as before: Celsius for both temperatures and a plain unscaled ratio for RH. Otherwise it probably no longer builds, and its channels are labelled differently from those of other instruments.

The MGEOptisonde constructor adds three MBasicInstrumentChannel entries: Dewpoint, Temperature and RH. Each channel key is the InstrumentGEOptisondeKey name. The two temperatures use Physics.UnitE.DEGREE_CELSIUS for both unit arguments. RH uses Physics.CategoryE.RH with Physics.UnitE.RATIO. The related drivers spell the same ideas differently: C, Celsius, percentage, Percent, dimensionless, Relative_Humidity, RelativeHumidity. The shared vocabulary is being reduced to TemperatureInCelsius under CategoryE.Temperature, and CategoryE.Dimensionless with either DimensionlessWithNoFactor or DimensionlessInPercent. The old member names here are probably gone or about to go, so this driver has to follow.

The temperature channels map directly to TemperatureInCelsius. RH needs more care. This driver declares RH as a ratio, while MGEOptisondeV2, HygroLog2 and the Kambic chamber declare theirs in percent. I will not make them all percent. The value this driver stores is probably a fraction, and relabelling it as percent with the factor still at 1.0 would misstate every reading by a factor of 100. So RH becomes Dimensionless with DimensionlessWithNoFactor, which keeps the ratio meaning. The V2 driver gets DimensionlessInPercent, matching its old Percent unit. The channel keys, the 1.0 factor, the empty string and TypeE.MeasuredValue all stay the same, so lookups by key do not change.

Any place that checks for CategoryE.RH, for example to filter humidity channels for display or conversion, still needs a look, because RH now falls under Dimensionless. Any remaining uses of DEGREE_CELSIUS or RATIO elsewhere also need updating. A test should build each Optisonde variant and check each channel's category and units. In particular it should confirm that RH is an unscaled dimensionless value in this driver and a percent value in V2.